Right-clicking a cell in the grid leaves the current cell unchanged, so a Click handler or context menu that follows acts on whichever cell was current before. A right press on a selectable cell should make it current, without changing the existing selection.

The mouse-down handler takes the row from fMouseData.RowIndex and maps the column order through fColsMap. It then bails out at once unless the button is Left and IsCellSelectable is true. Because of that, a right press does nothing to the current cell. Code reacting to the Click or opening a context menu afterwards probably reads the current cell and ends up with a stale one.

I split the guard. If the cell is not selectable, I return as before for every button. For a right press on a selectable cell, I call SetCurCellCore with a new iGCellNavigator for that row and column, then return before the left-button selection logic runs, so the selection is not touched. Other buttons still return early, as they do now. I am not routing the right press through the left-button path, because that path probably extends or resets the selection.

A test should check three things after a right press on a selectable cell: the current cell moves there, the selection is unchanged, and a non-selectable cell leaves the current cell alone. It is also worth confirming that SetCurCellCore raises the usual current-cell-changed events.